When a voice metadata file fails to save or load, for example because the path is bad or the data is malformed, the file visitor in VoiceMetaData is never disposed, so the file handle or native state can stay open. It should always be released, whether the operation succeeds or throws.

Right now Save and Load in VoiceMetaData each create an MLSFObjectVisitor, call SetIOType, Visit, and Save or Load, and only then call Dispose as the last statement. If Load throws on a bad file, or Visit or Save fails partway through, Dispose is skipped and the visitor leaks. For a write, that probably leaves the target file locked until finalization, if that ever happens.

I'll switch to a C# 8 using declaration on the visitor. That disposes it at the end of each method on every exit path. It is shorter than a try/finally, and unlike a using block it adds no nesting. Behavior on success stays the same, because disposal still comes after Save or Visit finishes. Other places that create an MLSFObjectVisitor the same way probably need the same fix and still need a look. The project's language version must allow using declarations. A test should make Load throw on a missing or corrupt file and then check that a later Save to the same path succeeds, meaning nothing is still held open.